The autotask tests run their calls against the site's database through a private helper that creates a new AppDomain configured by the site's web.config. Other tests now need the same thing. They want to call business and template classes directly, and to run the site's own pages and handlers inside the site's application, with a request and a session. Copying that helper into each test class would be wrong. The autotask tests should use one shared way to run code on the site's database and get a result back, and should keep passing as they do now.

The autotask test class has a private static OnSiteDatabase helper. It copies the current domain's setup, points ConfigurationFile at Site.WebConfig and creates a domain. In that domain it first calls new BLL.Config().GetMaxModel(), then runs the caller's delegate and returns the domain's "result" data. It unloads the domain in a finally block. The warm-up call is there because under Mono, once System.Web has started in a domain, that domain's configuration is the web one and lacks the site's connection string, so Entity Framework has to start first.

The business tests and the feedback test now need this same mechanism, plus more. They need to pass inputs in as domain data. They also need to make the domain the site's application, with .appPath at Root and .appVPath at "/", so that Request and Handle can build an HttpContext and run pages in it. So I'm moving the helper into Site as OnSite, with an optional application flag and name/value data pairs, and adding Site.Result to wrap setting "result". Keeping a second private copy here would let the two drift apart, especially the Mono warm-up.

In this file I delete OnSiteDatabase and call Site.OnSite instead. The PostArticle test only runs Autotask.update and ignores the return value. The GetMsg test sets its result through Site.Result in place of the direct AppDomain.CurrentDomain.SetData("result", ...). Both use the defaults, with no application and no data, so the domain they get is set up as before. The delegates still have to be serializable across domains, and they are, because they capture nothing. These tests should keep pinning the same things as before: due articles get published and later ones don't, the PostArticle time is rewritten, and the notice file's text comes back as SystemMsg.